The guide-step enum's "no active step" member is being renamed to `None`. The tutorial save data still refers to the old `EGS_NONE` name, so it won't build against the renamed enum. Saved tutorial progress must keep loading, resetting and completing as before.

`CGuideData` uses `EGUIDE_STEP.EGS_NONE` in four places. It is the field's default. It is assigned in the fallback branch when loading has nothing to restore. `Reset` assigns it before `SaveData`. The completion path assigns it while clearing `GuideID` and recording `CompleteID`. `CGuideWindow` calls the same idle state `NONE`, and its `EGUIDE_TYPE` and `EGUIDE_STEP` names are being normalized as well. So this file has to switch to `None` at the same time, or the build breaks. Keeping an alias for the old name would only keep the inconsistency alive. I'd rather update every reference in one pass.

The behaviour should not change: every path that clears the guide still leaves `GuideStep` at the idle value. One thing needs a look. If `SaveData` or the loader stores the step by its enum name rather than its integer value, existing save files that hold "EGS_NONE" would stop parsing. A test should check three things. After `Reset` and after completion, `GuideStep` is `None` and `GuideID` is 0. A save/load round trip restores the step. Loading with no data falls back to `None`.